The sales invoice form without labels and the other forms and dialogs around it still belong to the `daltavo` namespace and write their errors through `FileUtils.WriteInLoobsaVel`. The rest of the module is moving to the `ima` namespace with IMA logging. This form has to follow, so that it compiles and resolves alongside the migrated code and its errors go to the IMA log.

Right now `frmSalesInvoiceNoLabel` is declared in `namespace daltavo`. It logs failures through `FileUtils.WriteInLoobsaVel` in three places. One is the failed-load branch of the grid update, which writes the `tbfrmSalesInvoice - UpdateGrid()` message with `out_dsInvoice.BasePackage.LogMessage`. The other two are the catch blocks of `tlbModify_Click` and `tlbPrint_Click`. Sibling files such as `dlgItemPartnerPrice`, `dlgSelectServiceDocLine`, `PartnerUtils` and the HotelEvents dialog are being moved to `ima` and switched to `FileUtils.WriteInLogIMA`. If this form stayed in `daltavo`, anything referencing it from `ima` would probably stop resolving, and its errors would end up in a different log.

I'll rename the namespace and swap each logging call one for one. The message strings stay as they are, including the slightly inconsistent `tbfrmSalesInvoice` prefix. Keeping them means log greps still match, and this stays a pure move. The user-facing `gf.pMessage` dialogs, the `finally` block and the grid rights logic stay untouched. I'm not adding a shared wrapper or an alias; the other files call `WriteInLogIMA` directly, and I'll match that. Still to check: `WriteInLogIMA` takes a single string, as these call sites assume. The designer partial of this form must also move to `ima`, or the partial class splits into two types. Any remaining `using daltavo` references in the project need to go too. A build plus one forced print failure landing in the IMA log would confirm it.